In the method-entry logging that formats a call's class, method name and arguments, the local variable holding the joined argument text is named `properties`. It holds method arguments, not properties, which misleads readers. Rename it to reflect its contents without changing the log output.

The formatter builds a string from args.Arguments, each rendered as the argument's runtime type and the value from GetData, joined with " ,". It then appends ClassName, MethodName and "Arguments : " followed by that string to a StringBuilder. The local holding the joined text is called `properties`, yet the comment above it and the label it feeds both talk about arguments. I plan to rename it to `inputArgs` so the name matches what it holds and the "Arguments" label it is printed under.

This is purely a naming change. The Select/Format expression, the separator, the null handling (a null argument has a null type, so it prints as " : null") and the StringBuilder lines all stay the same. I won't touch the odd " ," separator, because that would change the output. The variable is local, so no other code depends on its name. Any existing test of this output should still pass unchanged, which confirms the behaviour is the same.